On machines whose regional settings use a comma as the decimal separator, the application misreads numeric text such as site coordinates from the local zip table. Values like "38.5" come out wrong or fail to parse. These numbers should parse the same way whatever the user's locale is.

The site lookup calls getLatLon for the location name. When it gets rows back, it sets Globals.CurrentSite.Latitude and Longitude from columns 3 and 4 of the first row using Double.Parse with no format provider. That overload uses the thread's current culture. Under a locale such as de-DE, the period in "38.5" is a group separator rather than a decimal point, so the value either comes out as a much larger number or throws. The table data is culture-neutral text with periods, so the fix is to pass CultureInfo.InvariantCulture and add the System.Globalization using. I don't want to change the thread culture globally, because that would also affect how numbers are shown to the user.

The same bug shows up in the weather code. That code parses the ET coefficients from XML, parses the average temperature, humidity and wind speed, and converts inches with TryParse. All of those calls need the same invariant provider, and TryParse also needs NumberStyles.Float so that signs and decimals are still accepted. A test should set CurrentCulture to a comma-decimal culture and check that a row containing "38.5" and "-121.4" gives exactly those coordinates.